Across the codebase, local variables carry vague placeholder names like `temp`, `val` and `card`, and some identifiers are misspelled. In the scene selector, the instantiated scene card is held in `temp`. This makes the code harder to read and maintain. The code needs clearer, descriptive names without changing behaviour.

Right now, the loop over `Scenes` instantiates `SceneCardPrefab` under `ButtonArea` into a local called `temp`. It then uses that local to fill the "Name" and "Description" text and to hook the button's click to `LevelLoader.FadeAndLoadScene(card.SceneToLoad)`. The name `temp` says nothing about what the object is. The loop variable is already `card`, so I'll call the instance `cardObject`. That keeps it distinct from the data item and reads naturally next to `card.Name`. I considered `obj`, which other menus use, but it is just as vague.

This is a pure rename inside one method. The local isn't captured by the listener lambda, which only uses `card`, so closure behaviour is untouched. The same cleanup is being applied in other scripts, so this stays consistent with them. No test needs to change. A quick manual check that the scene cards still show their text and load their scenes is enough.